Several spots in the quotation window code carry casts that add nothing. Examples are wrapping lambdas in (Action) before handing them to the dispatcher, and casting values to the type they already have. These casts make the code noisier and draw redundant-cast hints. They should go, with behaviour left exactly as it is.

In the chart-data calculation, the worker hands two lambdas to CommonDispatcher.Dispatcher, each wrapped in an (Action) cast. Invoke assigns TrackingAnalysisChartData only when version still equals calculationVersion. BeginInvoke rethrows err on the UI thread so the error is not lost. The casts look like leftovers from when a lambda could only be passed as a Delegate. If the dispatcher's type has Invoke and BeginInvoke overloads that take an Action, the lambdas bind directly. I still need to check that this holds for the dispatcher's actual type, especially for BeginInvoke. Otherwise the call becomes ambiguous or fails to compile, and I would keep the cast there. Invoke must stay synchronous and BeginInvoke must stay fire-and-forget.

The same cleanup applies elsewhere. The (object) cast on GetValue(EditingObjectProperty) does nothing. The (string) cast on symbol.ServerCode needs a look first. If symbol or ServerCode is dynamic, the cast does a conversion that removing it would shift onto the runtime binder. A quick check that the chart window still gets its SymbolID, and that errors still surface, should cover it.